The Flächensteckbrief component can fire its create ("Anlegen") or attach ("Anhängen") action again while an earlier run is still in progress, for example on a fast double click. That sends duplicate requests. A click during a running operation should do nothing, so the same step is never triggered twice at once.

Right now Anlegen and Anhaengen each check only Frei before invoking Ausgefuehrt with a FlaechensteckbriefAuftrag. The doc comment already admits that the disabled state can be stale by the time a click arrives, which is why Frei is checked again in the handler. The same staleness applies to the running state. The component has a Laeuft flag, probably true while the parent is still processing an Auftrag. A second click that lands before the UI re-renders passes the Frei check and sends another request. Disabling the button alone does not close that window, so I am adding !Laeuft to the guard in both handlers. Handling it only in the parent would leave the click path open.

When Frei holds but Laeuft is true, both handlers should return Task.CompletedTask. The null-forgiving use of Daten.Zeile stays behind the same guard, so nothing changes there. Anhaengen still sends _ziel even when it is 0, and I am not touching that. I should check where Laeuft is set and cleared, so the buttons are not locked out forever if the parent never resets it. A test should show that invoking either handler while Laeuft is true does not raise Ausgefuehrt, and that it still fires once Laeuft is false.